The command files in this project pull in many namespaces they never use. Some of these namespaces probably no longer exist or are about to move. That clutters the headers and can stop the build or hide name clashes. Each file should import only what it actually uses, and it should still compile and behave exactly as it does now.

This file currently imports Dorverix.Controls, plus the Notifications.Events, DataAccess, Utils, and three Comm.HttpMessages namespaces. A check of the body suggests nothing in it references types from those namespaces. Its real dependencies appear to be the logger, Net.Json, Data and Commands.Events, along with the System namespaces above them. I'm dropping the unused directives and leaving the used ones in place. I'm doing that rather than adding aliases or fully qualifying names, because nothing here needs disambiguating once the extra namespaces are gone. A compile error after the removal would point straight at a directive I misjudged.

This is part of a wider sweep over sibling files that drops stale namespaces such as Chat, Client, Lib and Crypto. In some partial CafeCommand files I'm adding an alias that pins CommandType to Core.Commands. I do that where the name would otherwise be ambiguous, or would no longer resolve now that its namespace isn't imported. A LogUtil import also becomes a using static, which suggests LogUtil is a class rather than a namespace. The test is simple: the solution must build cleanly, and the existing command tests must still pass unchanged, since no behavior is meant to move.